The Excel file handler has some clutter that makes it harder to read and maintain. There is a duplicated rethrow for the password-protected case, an object created and discarded when BIFF reading starts, and hand-written lock enter/exit around the shared semaphore setup. Please tidy these up without changing how files open, fail or run in parallel.

In the open-failure catch block, after recording the warning, finishing reading and clearing the BIFF cache, the code checks whether `ex.Message` is "PasswordProtected" and rethrows `ex`. It then rethrows the same `ex` unconditionally. Both branches do the same thing, so the check adds nothing and I can drop it. At the start of BIFF reading there is a bare `new g1();` whose result is never used. The name is unclear, so before removing it I still need to check that its constructor has no side effects, such as static setup, that later reading relies on.

The semaphore getter uses double-checked initialisation, entering `FarPoint.Excel.ParallelHelper.syncRoot` with `Monitor.Enter` and exiting in a `finally`. A `lock` statement on the same object gives the same mutual exclusion and release-on-exception behaviour and is far easier to read, so I'm using it rather than keeping the manual form. The inner null check stays, so only one `Semaphore` sized by `ProcessorCount` is created. Tests should confirm that a password-protected file still surfaces the same exception and warning, that BIFF files still load, and that concurrent callers get one shared semaphore.